Custom text views that fall back to the default font asset when no text style is set still show the wrong typeface when a layout sets textStyle to "normal". In that case the custom font should be applied just as when the attribute is absent, so styling looks consistent.

Both constructors read the android:textStyle attribute as a raw string through GetAttributeValue. They apply the DEFAULT_FONT_FAMILY asset with TypefaceStyle.Normal only when that string is null. When a layout writes textStyle="normal", the value that comes back is probably the hex form "0x0" rather than null or "normal". That sends the view down the other branch, so the default font asset is never loaded for a style that means the same as having none.

The smallest fix treats "0x0" as equivalent to null in both constructors' condition. The two copies have to change together or they will drift apart. Parsing the flag value numerically would be more general, but other values such as bold are presumably handled by the existing other branch, which I should check. A test should inflate views with no textStyle, with "normal", and with "bold", and confirm that the first two get the default font asset.